Firing an auto-rocket does not use the auto-rocket pool. It grabs any idle plain rocket and fires that instead, so homing shots can come out as ordinary rockets. Clearing the weapons at the end of a match also leaves busy auto-rockets flying. Auto-rockets should come from their own pool, and clearing should release them too.

Right now ShotAutoRocket walks `rockets` looking for an idle entry and calls Shot with the target on it. It only falls through to the code after the loop when every plain rocket is busy. Its doc comment even describes this as the intended behaviour. So a homing shot almost always ends up as a plain rocket, and the `autoRockets` pool is barely used. I'll point the loop at `autoRockets` so an idle auto-rocket is reused first. I'll leave the fallback after the loop alone, because it presumably creates an auto-rocket already. The misleading summary on ShotAutoRocket goes.

Clear() has the matching gap. It unlocks busy bullets, lasers and rockets but never walks `autoRockets`, which its own comment admits. I'll add the same isBusy/UnlockBullet loop for that pool and update the comment. A test should fire the rocket-type extra weapon at a bot and check that the busy object comes from `autoRockets`. It should then check that after Clear, no auto-rocket is still busy.